The daily bonus window still tries to show the week's rewards and mark the days of the streak that have been reached. The other UI that would hold this is not meant to stay, and fields that are unused or unwired are trouble to keep. The window should show only the streak day, the coins paid and the new balance, and closing it should still hand the lobby back as it does now.

Right now, DailyBonus reads the GET_DAILY_BONUS reply and sets m_DayLabel from "day" and m_CoinLabel from "coin". It also reads "reward_list" as an IList and writes each entry into m_RewardLabels, stopping at whichever is shorter, the list or the label array. Then it turns on m_DayMarks[i] whenever i < iDay. These are public arrays set in the inspector. If the prefab leaves them unassigned, the Length checks would throw. That reward and marks work is what I want to drop, along with both array fields. I could guard the arrays against null and keep them, but that leaves dead UI wiring in place. The wider cleanup also strips the name and rank labels from NotifyPlayerRank and unused members elsewhere, so removing the fields fits that better. I'm keeping the "day" parse because it still drives m_DayLabel.

Once the fields are gone, the DailyBonus prefab will probably hold stale serialized references, and Unity drops those quietly. I still need to check whether the prefab has reward or mark objects that should be removed or hidden. I also need to search the project for any other code that reads m_RewardLabels or m_DayMarks. The server can keep sending "reward_list", and the client will simply ignore it. The balance update to PlayerData.Instance.m_dMoneyNum and the BarManager refresh stay as they are. A test should feed a bonus reply and check that the day label, the coin label and the balance come out right, both with and without "reward_list" present.